Taking a screenshot is unreliable. The captured image can be wrong because pixels are read before the frame has finished rendering. On devices without the hard-coded sdcard path, the whole save fails, so nothing gets written. The other saved files land beside the data folders instead of inside them, because their paths lack a separator. Each capture also leaks a texture. Screenshots should capture the finished frame and save reliably in the expected folders.

StartScreenShot currently yields null twice and then reads the screen into a new Texture2D. Reading screen pixels outside the end-of-frame point is not guaranteed to see a completed frame, so I want the second wait to be WaitForEndOfFrame. I'm keeping the first plain yield so the coroutine still lets a frame pass first, as the old code did. After EncodeToPNG the texture is never released, so each shot leaks one. Destroying it right after encoding is fine, since only the bytes are used from then on.

The write to "/mnt/sdcard/bestScreenshot" is an Android-specific absolute path. Where that path doesn't exist or isn't writable, WriteAllBytes throws, and the coroutine aborts before the dataPath and persistentDataPath copies are written. I'll wrap just that call and log a warning, so the other saves still happen. I'm leaving the dataPath and persistentDataPath writes unguarded, because their failure would be a real problem. Those two concatenate the path and name with no separator, which produces a sibling file like "DatafileName.png". Path.Combine fixes that.

The filename still has only one-second resolution, so two shots in the same second overwrite each other. That is out of scope here. A test should take a shot and check that the files exist inside both data folders, and that a missing sdcard directory doesn't stop those writes.